The temperature weather setting no longer compiles. The global game settings now expose temperature settings under a different type, and the transition-time and preset-temperature code still expects the old one. It needs to build and keep reading its transition time and per-type preset temperatures as before.

TemperatureSetting reads the global temperature settings in two places. One is GetRequiredTransitionTime, which scales TransitionTime by the temperature difference divided by 100. The other is the preset branch, which indexes TemperatureSettings by (int)m_type to get a Temperature. Both declare the local as GlobalTemperatureSettingsGameData. GlobalGameSettingsGameData.Instance.TemperatureSettings now yields TemperatureSettingsStruct, matching the property type on the reworked WeatherSettingsComponent, so those declarations break.

The smallest fix is to change the local types to TemperatureSettingsStruct. The member names TransitionTime and TemperatureSettings look unchanged. I could use var, but the sibling wind, lightning and colour-level settings spell out the struct types, so I'll match them. Behaviour should not change. What still needs a look is whether TemperatureSettingsStruct keeps the same array order for indexing by m_type. A test should check that the transition time and preset temperature match the configured data.